The spin button component for game 21 exposes its public surface under meaningless names. The two nested enums are called a and b, and the accessors are jrf, jrb and jrc. Every caller, both the game controller and the tests, has to know that jrb returns the shown state and jrc returns the long-press status. The code can't be read without opening the button class. The enums, the state setter and the two getters should have descriptive names. Behaviour should stay exactly the same, and callers and tests should read naturally.

UIGame21SpinButton has two nested enums. The first, a, holds Defalut, CanNotClick and StopScroll, and its doc comment already says it is what the button shows. The second, b, holds Default and LongStatus and is the press status. The class sets the shown state with jrf, which stores mState and toggles the matching entry in m_StateObjects. It reads that state back with jrb and the press status with jrc. The onLongClick event is an Action of b. The controller calls these in table restore, in the spin-click guard, in the auto-spin continuation and in OnSpinLongClick, and the tests compare against a.StopScroll, a.CanNotClick and a.Defalut.

Nothing is functionally wrong. The cost is that a reader cannot tell jrb from jrc or a from b without opening the class. The doc comments already describe the intent, so the names should just say what the comments say. I'll use ButtonState and PressStatus for the enums, SetState for jrf, GetState for jrb and GetPressStatus for jrc. The class already has a SetPressStatus method, so GetPressStatus and SetState fit alongside it.

I'll keep the enum member names as they are, including the misspelled Defalut. Renaming members would touch more callers, and it would change serialized enum names if anything persists them by name. That needs a separate look, so this stays a pure rename of types and methods. The comment that mentions "each state of a" needs updating too. Everywhere the button is used must change in the same step, because C# won't compile otherwise. That covers the controller's calls on both m_SpinButtonScp and m_SpinButtonScpV, the handler signature taking PressStatus, and the event type. Anything else that references UIGame21SpinButton.a or .b, such as other scenes or prefabs wired through code, probably needs a search across the project.

There are no edge cases in behaviour. Update still starts a long press only when mPressStatus isn't LongStatus and mState is Defalut. A pointer-up during LongStatus still resets to Default and raises onLongClick with Default. Only the names change.

The tests should keep pinning the same facts under the new names. After entering a table that is mid-drop, the vertical button's GetState is StopScroll. After a spin is sent, the button is CanNotClick. It returns to Defalut once the result plays out. A short press leaves GetPressStatus at Default. If the tests compile and pass unchanged in substance, that confirms the rename kept behaviour intact.